Editing a cashbook account whose creator or updater has no matching employee record fails, because the record loads as an empty table. Such accounts should still open for editing, with blank creator/updater names. Closing the dialog with no loaded data should not trigger the save prompt.

Right now the load query for a cashbook account inner-joins employees twice, on data_updater and on data_creator. If either code has no employees row, the whole account row drops out and m_dtTable comes back empty. The existing comment already admits that EDIT then fails at Rows[0] in RefreshData. Switching both joins to left joins keeps the account row, and data_updater_name and data_creator_name simply come back empty. I prefer this to adding a pre-check or refusing to edit, because the account data itself is valid and only the display names are missing. Wherever those name columns are read, they probably need to tolerate DBNull, which I should check.

The closing handler runs AssignData whenever DialogResult isn't true and then prompts. If the table is null or has no rows, there is nothing to compare against, so that path can fail too. I guard it on m_dtTable being non-null with at least one row. A test should load an account with a missing creator and confirm it opens and closes cleanly.